In the server certificate batch upload handler, the local variable that holds the cast instruction is named `Process`. That name is PascalCase, which is wrong for a local, and it reads like the `System.Diagnostics.Process` type. This makes the upload code harder to read and easy to misread. Give the local a clear camelCase name. Behaviour must stay exactly the same.

In both `CreateUploadedModule` and `PreUpload`, the code casts the incoming `ProcessInstruction` to `BatchServerCertificateUpload` and stores it in a local named `Process`. It then reads `ProcessPath` and `Password` from that local. In `CreateUploadedModule` they build an `UploadedModule4ChangeScanServiceCert`. In `PreUpload` they go to `IsValidCertificateType` and `IsValidPassword`. The logic is fine. The problem is only the name. A capitalised local that matches a well-known framework type makes `Process.ProcessPath` look like a static member access at first glance, and it breaks normal C# naming rules. I'm renaming it to `upload`, which says what the object is: the batch certificate upload instruction.

Another option would be to keep the type-derived name `instruction`, but that name is already taken by the parameter. `cert` is also out, because it is already used for the X509 output. `upload` doesn't collide with anything in these methods. This is a purely local rename, so no signatures, exception codes or error paths change. The cast, the validation order and the thrown `AdminToolException` values all stay as they are. Existing tests around invalid format and wrong password should keep passing unchanged. No new test is needed, beyond confirming that the build is clean and those two error paths still fire. The same `Process` local pattern probably appears in sibling upload handlers and is worth checking there too.